When a sprite is disposed, only its vertex buffer is freed. A text sprite builds its own texture to draw its text into, and that texture is never released, so GPU memory leaks every time text sprites are created and thrown away. Disposing a text sprite should release that texture too.

Right now Sprite.Dispose frees the vertex buffer that SetDrawRect built and sets it to null, and does nothing else. The text-building path makes a fresh Texture2D, passes it to SetTexture and sizes the draw rect to it. After that, nothing holds that texture except the sprite, so it is never disposed. I can't just dispose `texture` every time, though. Ordinary sprites are handed textures that other objects share and own, and freeing those would break every other sprite that uses them. So I'll keep a private flag that is set only in the text path, right after SetTexture, and check it in Dispose.

This also depends on owners actually calling Dispose. The costume teardown loop and Term disposing useGraphics probably cover that, but it still needs a look. A test should check two things: after Dispose, a text sprite's texture is disposed, and a sprite built on a shared texture leaves that texture alive.